DetectAll accepts a list of filters, but today it ignores them. Every point in the lidar's latest frame goes into the segment search, so callers cannot keep out regions they don't care about. A filter might work in world coordinates, such as "only points with world X below some bound", or in the lidar's own frame. The filter list should be honoured: a point should count only if every filter accepts it. Each filter should judge the point in the coordinate system it names. Passing no filters should behave exactly as it does now.

Right now DetectAll copies the frame's points and pushes the static tuning values into LineDetector. It then hands every point to DetectAllLineSegments with NumSeed. The filters argument is never read. The lidar's world pose is built from DetourInterface.lastLocation composed with the mounting pose, but only inside the WORLD output branch, where it maps segment endpoints.

I want to drop rejected points before the segment search, not trim segments afterwards. If I filtered afterwards, points in an excluded region would still pull the fitted lines and merge with wanted ones. Filtering first means the search only sees the points the caller wants. World-frame filters need the lidar's world pose, so I'll compute lidarPos once near the top and reuse it for both the filters and the endpoint mapping. That keeps the two consistent, since a point's world position under a filter matches how its segment endpoint is later mapped.

The filter rules I'm settling on are these. A point is kept only if all filters accept it. A filter marked WORLD sees the point mapped through lidarPos with heading 0, and any other coordinate system sees the raw lidar x and y. A filter with a null testFunction rejects the point. A null filter list means no filtering at all, so the existing calls that pass null behave as before. An empty list keeps everything, because All over nothing is true. The world transform is computed inside the per-filter lambda, so it is repeated for each filter on each point. That costs something, but it is cheap next to the segment search. The header comment should mention the new filtering step. Replacing newFrame with the result of Where(...).ToList() probably fits its current list type, but that needs a check.

The test should combine one world filter and one lidar-frame filter on the same frame and assert that exactly one segment survives. It should check that segment's world endpoints, which the test gives as 1490,2500 and 1010,2500. This shows both frames are applied and combined with AND. The existing cases with null filters, in both LOCAL and WORLD output and with an empty frame, should keep passing unchanged.